The Form1 test class repeats the same steps in several tests. The two switch tests each loop over eight labels and build the expected text from a shared prefix plus a fragment. The send-command test types into the two-letter box and the parameter box and clicks the button twice, with the three lines copied each time. This makes the tests harder to read and to extend. I want the tests tidied so that each one reads as a plain statement of what the form should show or write. Every assertion must keep checking exactly the same thing it checks now.

Right now the InputSwitches and OutputSwitches tests each declare an array of partial strings such as "5 (ON)". They then loop bit from 0 to 7 and compare "Input Switch " or "Output Switch " plus the fragment with the text of lblInput or lblOutput numbered bit + 1. The send-command test finds txtTwoLetter, txtParameter and cmdSendCommand by name. It sets the two texts, calls PerformClick, and checks the uCommand setting under ShopBot/UserData. It does this once with "MX" and "2.5", and again with empty strings. Nothing here is wrong. The problem is duplication. The loop structure is written twice, and the three-line send sequence is written twice.

I plan to add two small shared helpers next to the existing TextOf. The first takes the form, a label prefix and a ParamArray of eight expected strings, and checks labels prefix1 through prefix8. The second takes the form, the letters and the parameter, fills the two boxes and clicks the button. I choose ParamArray so each call site lists the expected texts inline without declaring an array first. I also plan to write out the full label text in each expected value, such as "Input Switch 5 (ON)", and stop joining a prefix onto a fragment. That costs some length. The gain is that the assertion shows exactly what the user sees, and the helper works for any label family, not only these two. I thought about letting the helper take the "Input Switch " text as a separate argument, but that keeps the split-string style this cleanup is meant to remove.

The helper still assumes exactly eight labels, so the loop runs from 0 to 7. If a caller passes fewer than eight values, indexing expected(i) throws an IndexOutOfRangeException instead of giving a clean assertion failure. Every current caller passes eight, so I accept that. I have to keep the order of the expected values identical. For the input switches, labels 1 to 4 show switches 5 to 8 and labels 5 to 8 show switches 1 to 4, and that odd mapping is the very thing the test pins down. Moving it into a flat list must not reorder it. I also need to confirm that TextOf is Shared or otherwise callable from a Shared helper. It is used as TextOf(form, name), which probably means it is.

For Send, the empty-string case still matters. It checks that the form writes "," when both boxes are blank. The helper sets Text to whatever it receives, so passing "" and "" reproduces the old steps exactly. Send does not reset anything between calls. The second call overwrites both boxes, just as the old code did.

No production code changes. The tests should pin down the same facts as before. Input value 17 lights labels 1 and 5. Output value 5 lights switches 1 and 3. The sent command is letters, then a comma, then the parameter, including the blank case. After the tidy-up, every test should pass unchanged.